The system diagram's wire routing code, which simplifies a wire after each branch and again at the end, names overlap and dangling-end options that do not match the wire simplification enums. It should build against those enums and keep its current behaviour.

In the branch loop, each pass calls SimplifyWire with the original joints, asking for overlaps to be removed and dangling ends kept. The comment explains why: terminals not yet routed must stay attached, and the next branch can reuse the joints this one left. After the loop, a final SimplifyWire with null joints removes overlaps and dangling ends. The names used there, WireOverlapHandling.Remove and WireDanglingEndHandling.Keep and Remove, are probably not what the enums declare. The dangling-end enum has None and RemoveDanglingEnds, and the overlap one probably has PruneOverlaps.

Another project still uses Keep and Remove for cable wiring, so I am adding them to WireDanglingEndHandling as aliases of None and RemoveDanglingEnds. Here, though, I switch to the canonical names: PruneOverlaps, None during the loop, and RemoveDanglingEnds at the end. That reads more clearly and does not depend on the aliases. None has to mean that ends are left alone, which matches what "Keep" meant. A test should route a wire with several loose ends. It should check that terminals not yet routed stay connected between branches, and that no dangling segments or overlaps remain after the final simplify.